In the NZ logbook managers, several local variables and parameters have names that mislead. One is `isNextEntry`, which holds the next entry's local time and not a flag. Others are `d1`, `now1`, `wOUdt` and `lastlocalTimeStateEntry`. Rename them so the names say what they hold, leaving behaviour unchanged, so the upper-bound and rest-check logic reads clearly.

In the upper-bound calculation, `isNextEntry` is a nullable DateTime. It holds `nextEntry.EntryTimeStamp` converted through `_timeManager.ToLocalDateTime`, or null when there is no next entry. The "is" prefix makes it look like a boolean. That hides what the date comparisons really do: the bound is capped at 23:59:59 when the next entry's local date is later than `summaryTimeLocal.Date`, or when there is no next entry and the current date is later. Otherwise, when there is a next entry, its `TimeOfDay` is used. I'll rename it to `nextEntryLocalTime` and touch nothing else. The conditions, including the redundant `nextEntry != null` checks beside the null checks, stay exactly as they are, so the logic does not change.

The same cleanup covers other files in this namespace: `d1`/`d2` become `entries`/`otherEntries`, `now1` becomes `restCheckEndTime`, and `wOUdt` becomes `newWorkDayLimitDueTime`. `lastlocalTimeStateEntry` becomes `firstPeriodStateEntry`, because `FirstOrDefault` over an ascending list returns the earliest entry. Two resolved managers get clearer names as well. These are renames only, so existing tests should pass unchanged. A focused test could fix the three upper-bound branches: next entry on a later day, next entry on the same day, and no next entry.